Computing the ticket total in either currency from the detail table gives 0 whenever the ticket is pending. When the pendiente flag is true, the loop skips every row, so pending tickets always show a zero total in both the first and second currency. Pending tickets have their own detail columns, the detp_-prefixed ones, and their totals should be computed the same way as for regular tickets: subtotal plus VAT and IEPS minus the three withholdings. This matters because pending tickets need a correct amount shown and carried forward.

The two methods that total a ticket walk every row of dtdetalleticket and add up the unit amount, discount, VAT, IEPS and the ISR, VAT and IEPS withholdings. One method handles the first currency (m1 columns) and the other the second (m2 columns). The summing sits inside an `if (!pendiente)` block. So when pendiente is true nothing is added, and the result is (0 + 0 + 0) - (0 + 0 + 0) = 0. The comment in the first method even says that pending tickets yield 0. That is the bug: a pending ticket's detail rows are there, but they go unread.

The cause is probably that pending details use the detp_ prefix instead of det_, and the branch that would read them was never written. The column names are otherwise the same: importeunitariom1, descuentoimporteunitariom1, ivasm1, iepsm1, retisrm1, retivam1, retiepm1, and the m2 versions. I could add an else branch that copies all seven lines with detp_ names. But that doubles the code in both methods, and the two copies could drift apart. It is simpler to pick the prefix once before the loop, with `p = pendiente ? "detp_" : "det_"`, and build each column name from it. Then there is one set of sum lines per method, and the non-pending path reads the same det_ columns as before.

This relies on an assumption I still need to check. For pending tickets, the table passed in must really have detp_ columns with exactly those suffixes. If any are missing, the DataRow indexer throws on the first row, where before the method quietly returned 0. I should check the callers that pass pendiente true, and the queries or table construction behind them. Convert.ToDecimal on a DBNull value would also throw, and that risk now applies to pending rows too. It may be worth checking whether those columns can be null. An empty table still returns 0 for both flag values. The discount sum is still computed but not used in the result, and I am leaving that as it is.

I will also update the comments. The first method's comment should say that pendiente selects the detp_ columns. The second method's line saying the result is 0 should be deleted. Nothing else in the method bodies needs to change.

A test should build a table with det_ columns and check that the non-pending total is unchanged. Using the comment's example, that is 100 + 16 + 0 - (10 + 0 + 0) = 106. It should then build an equivalent table with detp_ columns, pass pendiente true, and get the same 106 instead of 0. The same pair of checks should run against the m2 method. A multi-row case should confirm the sums add up across rows.